Restoring a backup does not work right under Mono on Linux. The restore finishes and the "restore complete, please restart" message appears, but the program keeps running. Only the backup dialog closes. The folder paths for the config folder and the Download folder are also spelled with the wrong letter case, so on a case-sensitive file system a backup misses the config folder and a restore misses those folders. After a restore the whole program should end, and backup and restore should find the folders as the install actually names them.

Right now, after DoRestore succeeds, FDA06001 shows the completion message, sleeps briefly, and calls Application.Exit from inside its own modal dialog. Under Mono that call ends only the dialog's message loop. Control then goes back to FDA01001's restore handler, which goes on to re-enable TimerAutoRcv when blnStartFlg is set, so the program stays alive on settings files that the restore has just replaced. Separately, the lists of what to copy use "\Application\Config\" and "Kaigo_D\DownLoad". The build lays these folders out as Application\config, and the Download folder is probably spelled "Download" as well. On Windows the case makes no difference, but on Linux Directory.Exists and the copies miss those folders.

I'd rather not add more exit calls inside the dialog. The dialog should say what happened and the main window should end the program, since it owns the top-level loop. So after a successful restore the dialog sets DialogResult to Abort. In FDA01001, right after ShowDialog and Dispose, an Abort result calls Application.Exit and returns before the timer is re-enabled. Setting DialogResult also closes the modal dialog, so nothing else is needed there. Cancel and other results leave the handler as it is. For the folders, I use lowercase "config" and "Download" wherever the backup list and the restore check build those paths.

The test helper that drives the dialog must not click Cancel once a result has been set. The layout should create Application\config and copy in the status_map.xml that ships with the build, so it matches the real install. The test should pin down this sequence from the main window: back up, change a mailbox file, restore, then check that the file's content is back and that the program has ended. The test harness probably also needs to clear any static state that leaks between runs.